A single DNS question can wait far too long when upstreams are slow, because no overall limit covers all the upstream asks made for it. Each question should give up after 8 seconds in total. Replies whose transaction ID differs from the query's should be rejected, even when name, type and class match.

Right now `ProtectionResolver` passes the caller's `cancellation` straight through to every upstream ask for a question. Whatever per-ask timeouts exist, their waits can add up across fallbacks and split-DNS routes with no ceiling on the total. I'll wrap the caller's token in a linked source with `CancelAfter(QuestionBudget)` and reassign `cancellation` right after the name is normalised. That way every later use in the method inherits the budget without threading a new parameter through, and caller cancellation still propagates. The source is disposed when the method returns. I still need to check whether in-flight sharing hands this token to work that outlives the method, since a disposed source would then be a problem. A test should confirm that a question whose upstreams hang ends near the budget.

Separately, the reply matcher accepts any reply whose question has the same type, class and name, ignoring case and a trailing dot. It never compares IDs, so a late reply to an earlier ask for the same name could be taken as the answer. Requiring `reply.Id == asked.Id` closes this. A test should show that a reply with a matching question but a different ID yields null.